The text command console can click, type and hover, but it cannot drive the UI the way a keyboard or gamepad player does. Tests that need to move the selection or confirm a button have to reach into EventSystem and call submit handlers by hand. I want console commands to move the selection to a named button, as directional navigation does, and to submit the current selection as Enter would. Those paths then get tested through the same commands as everything else.

The command switch already resolves labels. For example, `Shown(rest)` finds a visible button by its label, and there are cases for click, hover and gamepad. Nothing covers keyboard navigation. The preset tests fake it by calling `SetSelectedGameObject` with an `AxisEventData`, and by calling `OnSubmit` on the `PresetFocus` component directly. I'll add a "select" case that reports "No button … on screen." when the label misses. Otherwise it selects the button's game object with a fresh `AxisEventData`, because the outline logic probably tells directional navigation apart from pointer selection by the event type. A bare `SetSelectedGameObject` would not look the same. I'll also add a "submit" case that takes `currentSelectedGameObject`, says "Nothing is selected." when it is null, and calls every `ISubmitHandler` on it. The Button and the focus outline each handle submit, so calling only one would miss the outline or the press.

The help string needs both commands. A test should check three things. First, that select gives "(selected) (outline)" on the chosen button. Second, that submit presses it. Third, that after a submit the outline lasts for the button's fade time: a command frame is 0.125 s, so the outline should show on the next screen only when fadeDuration is raised, for example to 0.2 s, and be gone one frame later.